When a 3D layout pipe is drawn in SingleLineWidth mode it gets a heavier line weight. Switching the draw mode back to SingleLine leaves that heavier weight on the existing polyline. The pipe should return to the layer's line weight so each mode looks right.

Right now the polyline update sets `pl.Color` and, only when `DrawMode == PipeDrawMode.SingleLineWidth`, sets `pl.LineWeight` to `LineWeight050`. Nothing ever clears it, and the existing comment admits this. Because the same polyline is updated in place with `CADPolylineHelper.ReplacePoints` rather than rebuilt, a weight applied earlier stays when the mode changes back to SingleLine. The pipe keeps looking thick.

The fix is an else branch that sets `pl.LineWeight` to `LineWeight.ByLayer` whenever the mode isn't SingleLineWidth, and the comment gets updated to match. I choose ByLayer over a fixed weight because a new polyline probably defaults to layer control, and a user-chosen layer weight should win in normal mode. This also overrides any manual weight the user set on the pipe in non-width modes, which seems acceptable. A test should toggle SingleLineWidth, then SingleLine, on one pipe and check that the weight ends up ByLayer. It should also check that SingleLineWidth still gives 0.50.